In ChatGUI, the four methods that add a chat row (incoming voice, outgoing voice, outgoing text, incoming text) use misleading local names. The object created under the rich table parent is called `table` even though it is a single row, and the row's script component is called `overlook`, a name whose meaning is unclear. Anyone reading or extending these methods has to work out what each variable really holds. I want the locals renamed so they describe what they hold, with behaviour left exactly as it is. This is a readability fix only.

Each of the four row-building methods in ChatGUI follows the same shape. It loads a prefab by path through ResourcesManager, such as "Prefab/GUI/Chat/ChatIMLeftGUI" or "Prefab/GUI/Chat/ChatTextRightGUI". It creates an instance as a child of mRichTableParent with NGUITools.AddChild and calls Reposition on the table. Then it gets the matching component (ChatIMLeftGUI, ChatIMRightGUI, ChatTextRightGUI or ChatTextLeftGUI) and calls ShowFriendInfo, ShowMyInfo or ShowTextInfo. The instance is stored in a local named `table`, which is wrong: the table is mRichTableParent, and the new object is one row in it. The component is stored in `overlook`, and it is unclear what that name was meant to say. Next to the existing comment that talks about "a left-side row", the name `table` reads as if it contradicts that comment.

I'll rename `table` to `row` and `overlook` to `rowGUI` in all four places. I'm keeping the four methods separate rather than folding them into one generic helper that takes a prefab path and a component type. The code does suggest that, since the blocks are near copies. But they call three different Show methods with different arguments, some pass `data` and one passes mInputChat.value, so a helper would need delegates or a shared interface. That is a real structural change, and this task is about names only. Renaming each block in place also keeps them textually parallel, which makes a later extraction easy if someone wants it.

The names are method locals, so nothing outside each method can refer to them. The only risk is a clash with a field or another local called `row` or `rowGUI` in the same method. I'll check the rest of ChatGUI for that before editing. Order has to stay exactly the same. Reposition still runs right after AddChild and before the component is looked up. In the outgoing text method, mInputChat.value is still read by ShowTextInfo before being set to null, and the comment there depends on that order. No other file should need changes.

Since nothing in behaviour changes, a test only has to confirm that it is the same as before. Adding each kind of message should still create one child under mRichTableParent with the right component. That component should still receive the same data. After an outgoing text submit, the row should show the typed text and the input should be cleared. If there are existing play-mode or UI checks for the chat window, running them should be enough. A successful compile already rules out a missed reference.